The UI test suites keep copying the same small helpers. PlanTests, ListTests and LibraryTests each have their own private function that finds a header row by keyword. ListTests and PlanTests each find the open cell editor in the Editor list their own way, and PlanTests alone knows how to type a value into the Editor and confirm it. Inside the shared Ui class, the click and hover helpers also repeat the same cell-position arithmetic. The test helpers should live in one shared place so that every test suite drives the form the same way and a fix only has to be made once.

Right now Ui.ClickCell and Ui.Hover each work out a point inside a list cell on their own. They start at the row's Bounds.Left plus 4, add the widths of every column before the target one, and use the row's Bounds.Top plus 3 as the y. The two copies are identical, so a change to how a cell is hit would have to be made twice. I want one private helper that returns that point as a Point, and then ClickCell and Hover build their MouseEventArgs from its X and Y. That needs System.Drawing imported in this file. The events raised stay the same: mouse down and up for a click, a mouse move and a 700 ms pump for a hover.

The larger duplication is in the test classes. PlanTests, ListTests and LibraryTests each define a private Row(f, keyword) that scans HeaderValsOLV1 for the item whose second subitem, trimmed, equals the keyword. ListTests also has Editor(f), which picks the single non-Label control hosted in EditValOLV. PlanTests has EnterValue, which clicks the value cell, sets either the FloatCellEditorFW's Value or the control's Text, and presses Enter. All three belong with the other form-driving helpers in Ui, so I'll make them public shared members there and keep their bodies as they are.

I could have left EnterValue holding the editor in a local variable as PlanTests does. But once Editor(f) is public, calling it again is clearer, and each call re-reads the current child control anyway. That assumes the editor stays open and stays the single non-Label control until Enter is pressed, which already holds in the current flow. Single will throw if two candidate controls ever appear, and that is the loud failure I want. Row uses First, so a missing keyword throws rather than returning −1. That is also fine for tests.

Then the callers change. PlanTests and ListTests drop their private copies and call Ui.Row, Ui.Editor and Ui.EnterValue. LibraryTests has a name clash to deal with. Its private Editor means something else: it returns the first element of the form's EditEntryList field, not a control. Keeping that name next to Ui.Editor would mislead readers, so I'll rename it EditorEntry and update its uses, and switch its Row calls to Ui.Row. Other test files may have their own copies too, and they probably deserve a search.

No new test is needed. The existing suites already exercise every helper: cell clicks, tooltip hover on EXPTIME, the per-type editor checks, and plan entry through EnterValue. If those suites still pass unchanged after the move, that shows both the point calculation and the shared helpers behave as before.